In the handler that reacts to the chosen import software, the flag `isSoftwareSelected` is true when no software is chosen (`NonDefinito`). The name says the opposite of what it means, which misleads anyone reading or changing the logic. The name should match the meaning, with the behaviour left as it is.

When the value is a `SoftwareImportAnagraficheEnum`, the code sets a boolean to true exactly when the value equals `NonDefinito`. In that case it clears `txtFileAnagrafica.Text` and disables both `txtFileAnagrafica` and `cmdFileSelect`. Otherwise it keeps the text and enables both controls. The logic is right, but calling the flag `isSoftwareSelected` inverts its meaning. The negations `!isSoftwareSelected` then read as "disable when a software is selected", which is the reverse of what happens.

I could flip the comparison to `!=` to fit the name. That means rewriting every condition, and a sign is easy to get wrong. Renaming the flag to `nessunSoftwareScelto` leaves the comparison and all the assignments alone, and the Italian name fits the rest of the identifiers. This is a local variable, so nothing else refers to it. I am making a similar naming cleanup elsewhere (`profElimina` to `profiloEsistente`). A test would check that `NonDefinito` clears and disables the controls and that any other value enables them.